Callers of the map's action manager have no simple way to stop only the action that is running now and let a suspended one resume; the only choices are per-action stopping or stopping everything. Starting an action also needs input passed every time, even when there is none.

Today RunAction always takes an input string, so code that starts an action from a button or menu must pass null explicitly. Stopping works from the action side: when the current action stops, the manager pops the next suspended action off _Suspended, or sets _Current to null, and resets the cursor. There is a method that stops the running action together with all the suspended ones, but nothing that ends just the top one. A caller would have to reach into _Current itself.

I plan to give input a default of null and add a Pop method that calls Stop on _Current when there is one. Routing through Stop instead of popping _Suspended directly keeps the action's own cleanup, and the existing resume path, in one place. With no action running, Pop does nothing. Tests should check that Pop resumes the suspended action with its cursor, falls back to the default cursor when the stack is empty, and is harmless when nothing is running. Call sites that pass null explicitly can probably be simplified, but that still needs a look.